The private field that holds the GameMgr reference is misspelled "gamemangerscript" in GasObject, and the same misspelling appears in CrashDetect and AIcarSpawn. It should read "gamemanagerscript" everywhere, so the code is easier to read and search and the classes name the game manager the same way. Behaviour must stay exactly as it is.

GasObject caches the GameMgr component in Start by finding the "GameManager" object. When something tagged "Player" enters the trigger, it clears the target, adds the parent's GasParentsObject.gasvalue to gasprocess.value and clamps that value to 1. It then sets gasobjectisgenerated to false and destroys the parent object. The only problem is the field name, "gamemangerscript", which drops an "a" from "manager". CrashDetect and AIcarSpawn have the same typo in their own private fields. I'm fixing all three together so one search for "gamemanagerscript" finds every use.

The field is private, so renaming it inside each class can't break any other class. I rename the declaration and every use in the class body and change nothing else. The gas clamp stays as written. So does the order: the parent is still destroyed only after the flag is cleared, and the lookup by the "GameManager" name is unchanged. Nothing in the Inspector depends on this private field. There is no logic to test; the check is that the project compiles and that collecting gas still raises the gauge, still caps it at 1, and still allows a new gas object to appear.